The seat controller that drives the horizontal and vertical seat views, and plays the last-seconds warning sound, calls methods whose names say nothing: gwy, gwk, gxb, gwu, cbo, cbp and the like. Reading or changing seat behaviour means opening each view method to learn what it does, and some comments only exist to explain these names. The seat-view and sound-manager methods used here should have names that say what they do (show sit-down, set countdown, play sound, stop sound and so on). Runtime behaviour must stay exactly the same.

The controller keeps two optional view scripts, m_UIScpH and m_UIScpV, and sends each call to whichever one is not null. Among the calls it makes today are gwy(false) when the seat empties, gwk(jetton, animate) before storing the new total, and gxb(_curTime, _count) on every countdown tick. When the tween completes it calls gxb(0, 0). A refresh runs gwy, gwz, gwh, gwj, gxa and gwr. A reset runs gwt, gws, gwu, gwv, gxc, gww, gwx and gwn. The warning sound is started with cbo on the SoundManager once _curTime is at most 3, guarded by _isPlayedSound, and cbp is called with the same key when the countdown completes.

None of these names tell a reader anything. The code survives only because comments fill in the meaning, such as the note that says cbo and cbp are paired by the same sound key. Every change to seat display needs a side trip into the view class. I'll rename the methods themselves so the call sites read plainly: ShowSitdown, AnimateChips, SetCountdown, ShowRobot, ShowPass, ShowDRoot, ShowWillLobby, ShowWillStandup, ApplyMySeatLayout, SetNickname, SetChips, ShowWait, SetHead, SetHeadColor, ResetAll, SetSeatNum, ShowChipsWin, ShowWinTip, PlayHeadExplosion, StopHeadExplosion, GetTransform, StartFlyChips, GetFlyChips and HideFlyChips, plus PlaySound and StopSound on the sound manager.

I could leave the short names and add wrapper methods or more comments at each call site. That would double the surface and keep the confusion in the view class. A straight rename of the definitions, followed through every caller, is what I want. Argument lists and order stay exactly as they are, and so does the null check on each orientation, so behaviour cannot shift. Renaming the views for only one orientation would not compile, because both orientations call the same method names.

This is a rename only, so a few details must survive it untouched. The comment that names cbo and cbp has to name PlaySound and StopSound instead, or it will point at nothing. ShowReady and the method just above it must still touch only the orientation passed in, now through PlayHeadExplosion. The order of the AnimateChips calls ahead of the _data.totalJetton write should not move. Calls I am not renaming here stay as they are: gvs on the card scripts, hec on the localisation manager and mt.bax for the head sprite. Keeping them out limits the scope.

Beyond this file, the view class definitions and SoundManager need the matching renames. Every other caller has to follow, such as the seat view's click handlers that play the CLICK sound, which will use PlaySound. The shared number formatter those views call will also get a readable name. The view methods are probably wired only from code, but any UnityEvent hookup in a prefab or any string-based SendMessage targeting the old names would break quietly, so that still needs a look.

A test should pin down that behaviour is unchanged. Over a countdown, both existing views get SetCountdown on each tick and SetCountdown(0, 0) on completion. PlaySound fires exactly once when time drops to 3 or below, and StopSound follows with the same key. A null view on either orientation is still skipped without error. The ready mark appears only on the requested orientation. A successful build across the project is the first check that no caller was missed.